The deep-link test for the start program uses an outdated scheme and only checks that the viewer scene opens, not that the viewer acts on the link. The test should use the lowercase wellalio3dv scheme with a subject path, for example open/Physics with scene=Demo. It should then confirm that the viewer derives the right scene key, reports loading at 100%, and actually opens the Demo scene. Child-process runs also need a way to receive environment variables, because other viewer and updater tests depend on them.

Today `StartedWithADeepLinkTheProgramGoesToTheViewerScene` launches the start program with "MASTERSAB3DV://open?scene=Demo". It asserts only that BootScene and MasterSab3DViewer appear and that LoadingScene does not. That proves routing but says nothing about whether the viewer understands the link. I am switching the link to "wellalio3dv://open/Physics?scene=Demo". The new assertions pin the observable results: the debug line "UrlDebugText: assetKey: Assets/Scenes/Physics/Demo.unity", "LoadingText: Loading... 100%", and "== Scene: Demo ==". Together these show the path segment becomes the folder and the query value becomes the scene file.

Case matters. A sibling test sends the upper-case scheme and expects the viewer to open but skip loading with "Invalid Asset Key". Keeping this test strictly lowercase keeps the two cases distinct.

`StartProgram.Run` starts a child process with no way to shape its environment. The updater tests will probably need to point the child at a local server or override settings. So I am adding `RunWith`, which takes a dictionary and writes each entry into `ProcessStartInfo.Environment` before arguments are added. `Run` becomes a thin call to it with an empty dictionary, so existing callers behave exactly as before. Changing `Run`'s signature would churn every caller, so I am not doing that.